When the count-yard minigame moves to the next question and the new grid has a different number of rows or columns, the old grid is not cleared properly. Some boxes from the previous question are left on screen. Every box of the outgoing grid should be removed, whatever size the next grid is.

When a question advances, the code first sets iRow and iCol from currentQuestion and calls updateLives. Only after that does it start RemoveGridObject(0.0f) and then AddGridObject(0.2f). RemoveGridObject waits on WaitForSeconds before reading anything, even with a zero delay. Only after that wait does it compute iMaxBox from iRow * iCol. So the box count it loops over already belongs to the next question. If the new grid is smaller, the trailing boxes of the old grid are never visited and stay visible. If it is larger, the loop reaches indices the old grid probably never had.

StartCoroutine runs the coroutine body right away up to its first yield. So I compute iMaxBox at the top of RemoveGridObject, before the wait, and start the removal before iRow and iCol are reassigned. That takes the old grid's size without adding a parameter or a saved copy of the previous dimensions.

Any other place that starts RemoveGridObject still needs a look to confirm it also starts it before changing iRow or iCol. A test should go from a larger grid to a smaller one, and from a smaller grid to a larger one, and check that no old box is left.